When a script runs SENDTUTORIALOFF, its VM should sleep until the server answers, then wake and go on. Today the wake/sleep sense is inverted, so the script wakes before any reply arrives and never waits for the server to record the tutorial as off. Scripts should block correctly, and a test should prove it.

In _commandCallBack_CMD_SENDTUTORIALOFF the handler sets _bRecieve to true, sends NetTaskTutorialOff, and has the callback clear the flag, and its comment says the executor wakes the VM while the flag is true. That means the VM wakes at once, before the request is answered. This is the reverse of the pairing-style command that the existing test in this file covers, where the VM waits for the answer. I plan to flip the handler rather than add a special case to the executor: start the flag false and set it true in the callback, and fix the comment to match. The shared wake rule then serves this command the same way it probably serves the others.

The test boots a tiny script that assigns SENDTUTORIALOFF's result to i1 and ends. It first steps vm.control and internalCommand.control for ten frames with no network frame running and asserts the VM is not shut down. Then it uses run.until within 300 steps until the VM shuts down, checks that the single server player has m_bTutorialOff set, and asserts no exceptions occurred.